When an unhandled exception reaches the handler and the process has no rights to create or write the "ThreadException" event log source, the failure goes straight to the outer catch and the app exits before the registered exception callback runs. The callback should still run in that case, so the host application can report or handle the error.

Right now the unhandled-exception handler builds the message with `_getExceptionMessage` and then, inside the same try, checks `EventLog.SourceExists`, calls `CreateEventSource`, and writes the entry. Only after that does it invoke `_onException`. Without admin rights, the source check or the creation throws. The outer catch swallows the error and the finally calls `WinForm.Application.Exit()`, so the callback never fires. The existing comment already admits this.

I am wrapping only the event log work in its own try with an empty catch. A failed log write then falls through to the callback. I'm not reordering the callback ahead of the logging, because logging first keeps a record when it can be made. The outer catch and the finally with `Application.Exit()` stay as they are. I am updating both comments to match. A test should simulate an event log failure and check that `_onException` is still called before the exit.